The wrapper's calls into the native engine are cluttered with casts that do nothing. Almost every call wraps Conversion.doubleToVar in an (int) cast even though the value already has the type the native entry expects. A few other places cast an IntPtr to IntPtr or an int to int. The casts make each call harder to read, they produce redundant-cast warnings, and they suggest a conversion that isn't happening. I want these casts gone across the wrapper, and I want every value that reaches the engine to stay exactly as it is now.

In this entity wrapper, each native call that takes a numeric argument first passes the caller's double through Conversion.doubleToVar to get the engine's fixed-point representation, then wraps that in an (int) cast. This happens in ent_nextlight, ent_getmesh, ent_setmesh, ent_getskin, ent_setskin, the vertex methods, ent_mtlset, ent_getdecal, ent_status, the sound helpers, ent_buffers and the c_ collision methods. It also happens where the physics body flag builds turnOn from 1 or 0. The cast does no work. turnOn is assigned straight from doubleToVar, and the native signatures accept the result without it, so doubleToVar probably already returns int. The cast only restates the type.

The trouble is readability and tooling, not behaviour. An (int) in front of a fixed-point conversion makes a reader wonder whether truncation or narrowing happens there, and the compiler or analyzer flags each one as redundant. The same pattern shows up elsewhere in the wrapper. One spot casts objectToInvalidate to IntPtr before a dictionary lookup, although it is already an IntPtr. A property setter casts an int value to int. The string struct code casts an IntPtr plus int offset back to IntPtr, although that arithmetic already yields an IntPtr. I'll handle all of them together so the wrapper reads consistently.

I'll just delete the redundant casts and leave every conversion call in place. One option is to push the cast into a new overload or helper. Another is to change the P/Invoke signatures. Both would widen the change for no gain, because the types already line up. Keeping doubleToVar at every call site keeps the fixed-point conversion visible where it matters. The explicit (int) that stays on Marshal.OffsetOf is still needed, because that returns an IntPtr that is then added as an offset, so I leave it alone.

The edge cases come down to making sure nothing changes meaning. c_updatehull, c_rotate and c_move take int parameters that are implicitly widened to double before doubleToVar. That is unchanged. Whatever rounding or range handling doubleToVar does also stays the same, because only the outer cast goes away. There is one small upside. If doubleToVar's return type ever widens, say to long, the old cast would silently narrow the value. Without the cast, the call sites fail to compile, which is the better outcome. Null checks and the places that pass unchecked pointers stay as they are. I'm not changing any of that here.

Beyond this file, I need to sweep the rest of the wrapper for the same (int)Conversion.doubleToVar and identity-cast pattern, so that no stragglers keep the warning alive. Each removal depends on the surrounding types actually matching, so I should confirm that doubleToVar's declared return type and the native parameter types agree before relying on that.

For testing, the point is that the values passed to the engine are identical. A unit test on Conversion.doubleToVar for a few inputs, including 0, 1 and a fractional value, can pin its output and return type. Any existing tests around ent_status, c_trace or the body-flag setter should pass unchanged. A build with redundant-cast warnings treated as errors would confirm that the cleanup is complete and stays that way.